In the sanctions and deadlines list of an inspection order, I make a new entry with a period of 2 weeks and confirm the dialog. If I then select it and choose "Remove deadlines" and answer Yes, the entry should end up with no due date, no period and no time unit. Today the due date is probably still there afterwards, even though the period has been cleared. That leaves a deadline the user explicitly asked to remove, and it can show up as due later. Removing deadlines should always leave the entry without a due date.

The new-entry dialog keeps a due-date handler, Table_ColumnChanged, on the ColumnChanged event of the table that holds its row. That is frist.Row.Table, and it is the order's shared table, not a copy that belongs to the dialog. Dispose releases the components and calls the base, but it never detaches that handler. So the closed dialog goes on listening to the shared table. When "Remove deadlines" clears Frist and Zeiteinheit on the row, the stale handler probably reacts to those column changes and writes a due date back into FaelligAm. The entry then keeps a date it should no longer have.

I want the handler to go when the dialog goes. I could detach it in the OK click handler, but the dialog can also close through cancel or other routes, and each of those would need the same code. Dispose is the one place every path passes through. I detach only when disposing is true, because a finalizer pass must not reach into managed objects. I also check that frist is not null, because the dialog may be disposed without ever having bound a row. I still need to check that the list actually disposes the dialog after ShowDialog returns. If it does not, the handler would linger anyway and the caller would need fixing too.

The test follows the user's steps. It opens a writable order and makes a new entry with period 2 and unit W, confirmed through the OK handler. It then selects the single grid row and clicks tbbSanktionUndFristenManagement_DelFrist through the ToolStrip. A short timer answers the confirmation MessageBoxForm with Yes. Finally it checks that FaelligAm is not a date and that Frist and Zeiteinheit are empty, so the expected answer is "False;;". The existing Sanction test must still produce its two-week due date, which shows the handler still works while the dialog is open.